The radar component's local variable names in the wave-spawn and menu-return code, "myTabs" and "Rd", don't say what they hold, and the screen sleep setup has a needless cast. I'd like consistent, descriptive naming and a cleaner sleep setting, with gameplay behaving exactly as it does now.

In GameController, when a wave is spawned, I fetch the Radar component from playerRadarScript into a local called myTabs, then call DestroypreviousRadarPrefabs and callFunction on it. The name suggests tabs, not a radar, which makes the code harder to read. GUI_Controller does the same lookup in three places before loading the "Menu" level, and calls the local Rd. Separately, Awake assigns Screen.sleepTimeout from SleepTimeout.NeverSleep through an explicit (int) cast. That value is probably already an int constant, so the cast adds only noise.

I'll rename all of these locals to radar so the wave code and the GUI code read the same, and drop the cast. I'm keeping the per-call GetComponent lookups rather than caching the component in a field. That would be a larger change with its own lifecycle questions, and it isn't what I'm after here. Nothing observable should change. A quick check should confirm three things: the screen still never sleeps, each wave still clears and rebuilds radar prefabs, and returning to the menu still destroys them first.